When a Salesforce REST call on an identity-based client fails with a status other than the ones it already checks for (such as 404 Not Found), the Salesforce error never reaches the caller. Every failed response should raise the same "CODE : message" exception that a bad request does. Otherwise callers cannot tell what went wrong.

Right now each request method in the SalesforceKit client decodes the body on success. On failure it calls Throw only for specific status codes. Two of the branches check just BadRequest, and two check BadRequest or Forbidden. Any other failure, a NotFound for a missing record id for example, skips Throw. The caller then probably gets whatever the method falls through to, not the Salesforce error. Adding NotFound to each condition would only move the gap somewhere else. Salesforce sends a structured error body for most failures, so I'm turning all four branches into a plain else that passes the body to Throw.

I'm extending the existing test. It keeps the INVALID_FIELD post check, then sets Id to an id that doesn't exist and asserts that Get throws an Exception whose message starts with "NOT_FOUND : ".